The first-play tutorial should move its hint overlay forward as each guided step is done. Today a step can go through without the matching next hint appearing (probably after buying the first seed). During the first seed step, a different seed's buy button must stay refused. Otherwise players can lose or skip the guidance.

The tutorial test walks the steps in order. Before each tap it checks that the settings button is refused, then taps the step target and runs the engine for a second. At no point does it check which hint the YinDao page shows, so a step that records its progress but leaves the overlay behind still passes. In the seed store's tutorial branch, `DataManager.YinDaoId` is set to 2 and the circle moves, but the hint probably is not switched. I'll have that branch also call `PersonYinDao.Instance.CloseBut(2)`, just like the other step handlers presumably do. Then after step i the test can require `Hint(i+1)` to be shown.

There is an edge case. The comment on that branch says the step changes and event "70002" is posted even if the purchase then fails. So I want a separate test for the first seed step. In it, tapping the 梨子 buy button must be refused and `Hint1` must still be shown, so a wrong seed can't advance or break the tutorial. The record tests for resuming mid-tutorial should also check the hint that matches the saved step.